The main window class and the code around it refer to several shared pieces by unclear names: the grid layout panel it derives from, the command type whose `Value` the view toggles read, and the numeric clamp helper used when the zoom box is applied. Nobody reading these handlers can tell what they depend on. I want every place that uses these pieces to refer to them by their descriptive, namespaced names instead, with no change in behaviour. The view toggles, zoom entry and layout must work exactly as before.

Today `QHs` is a partial class whose declared base is `d01.H05`, and each view toggle handler (`wkF`, `tkV`, `Rk2`, `Vkf`, `mk5`, `fke`, `Dkc`, `FkN`, `GkS`, `xkH`, `wk9` and the web/print layout handler) casts `sender` to `HxTf.nxTO` and unboxes its `Value` as a bool. The zoom text path strips a suffix from the text, parses a double, divides it by 100 and passes it through `YUv.eU2.fTB9` with bounds 0.1 and 10.0 before calling `Editor.RMAj`. None of these names tell the reader what they are: a grid track panel, a command, and a clamp. The goal is to point these references at the descriptive types in the MelsaVan and Shared namespaces, `MelsaVan.Models.Grid.GridTrackSizeList`, `MelsaVan.Commands.Command` and `Shared.Numerics.NumberExtensions.Clamp`.

Because `QHs` is partial, the base class must be identical in every part that names one. If I change the base in this file alone, the compiler rejects the class for declaring different base classes. So every `QHs` declaration changes in the same pass, the one holding the command tables and the edit methods included. The same goes for `RMZ`, which also derives from `H05` and uses the clamp and the `MTBB` near-equality check. `MTBB` becomes `NumberExtensions.IsNear`, keeping its tolerance argument unchanged. The color dialog and `rKh` build or derive from `H05` too, so they move as well.

I qualify the names with `global::` in the base list and in the clamp call. The file sits in namespace `iHx`, and some related files import many short namespaces, so a plain `MelsaVan...` or `Shared...` could probably resolve against something nearer. The cast sites use `MelsaVan.Commands.Command` without `global::`. That should be fine, but it is worth a compile check that nothing in scope shadows `MelsaVan`. Where a file already has `using d01;` or `using YUv;`, I switch the using and the short names instead, to keep those files readable.

The handlers rely on `sender` being the command instance. In the command setup the array is now typed `Command[]` but still filled with `uxTo.NxTY` and `ixT2.vxT9` instances. Those types probably derive from `Command`, but that needs a look, because if they do not, the array initializer fails to compile. Any other event source wired to these handlers would throw an InvalidCastException at the cast, exactly as before. The unboxing `(bool)...Value` still assumes a bool value and is not touched.

The clamp must keep the same semantics: inclusive bounds, and the same argument order (value, min, max). A typed zoom of 5 percent should still land at 0.1, and 2000 percent at 10.0. I keep the literal bounds as they are. The parse with its suffix string from `wxDc.FxDB.bJku(19288)` stays untouched. `RCQS` and `OCQ5` move their parameter type from `acV.LcP` to `MelsaVanLib.Edits.CommandEditBase`, so callers passing edits need to agree with that type, which other files probably cover.

A test should pin down behaviour, not names. Toggling each mask and show command should set the matching `Editor` property to the command's bool. Web layout on while print layout is on should turn print off, and vice versa, so one layout stays active. Zoom text at and beyond both ends should clamp to 0.1 and 10.0. Beyond that, the build itself is the main check that all partial parts and derived classes agree.